The child-collection methods on the inspection type model, InspectionInspectionTypeFKs and InspectionTypeFeesInspectionTypeFKs, take a free-form sqlFilter string and build it straight into the query text. Any text passed through ends up in the SQL. Callers should only be able to narrow the results with a plain filter condition. Anything else should be refused before any query is built, the same way across all models.

Today both methods trim sqlFilter and, if it is not empty and does not start with "and ", probably prepend an AND before adding it to the child query on the InspectionType foreign key. Nothing checks what the string holds, so whatever the caller passes becomes part of the SQL. The filter is meant to be an arbitrary condition, so I can't turn it into a parameter the way the EntryID value could be. I will check it once at the top of each method instead, using the shared ErpWeb.Services.Models.CRUD.IsFilterCondition. If it fails, the method throws an Exception with "Invalid filter" before any string is built.

The default is "", so I need to confirm that IsFilterCondition accepts the empty string. I also need to see how it handles null, because some sibling methods test for null only after this point. The same guard belongs at the top of every other generated navigation method that takes sqlFilter. Tests should pin down four things: an empty filter still returns all children; an ordinary condition works with or without a leading "and "; a string the check rejects throws; and nothing reaches the database when it throws.